The game-config serialization tests build their input from the shared test config fixture, which other tests (such as the new garage engine tests) lean on and adjust. The round-trip check compares the original config with what comes back off the wire, and it breaks whenever the fixture's unset lists differ from the empty lists deserialization produces. The serialization tests need an input that is independent of that fixture.

Today GameConfigRoundTrips and TruncatedGameConfigFails both call TestGameConfig.Get(). The round trip checks the deserialized result against the original. Deserialization probably yields empty lists for anything unset. If the fixture leaves some lists null, or fills variables the comparison does not expect, the test fails for reasons unrelated to the wire format. The garage tests already change the fixture's variables (revive_costs, max_trait_value), so the fixture is likely to keep growing.

Rather than make the fixture itself wire-shaped, I'll add a local helper. It starts from GameConfig.Deserialize of an empty byte array, so every unset list is already empty as the wire gives it. It builds variables the same way, copies only resale_value and max_lives from TestGameConfig.vars(), and appends heros, items and levels from their fixture functions. Both tests use this helper. The round trip should still pin the non-ASCII hash and the copied sections. The truncation test should still expect EndOfStreamException when one byte is cut.